AutoSocket's receive path assumes every read holds exactly one complete frame. TCP doesn't preserve message boundaries, so a read that joins two frames drops the second, and a read that ends mid-frame hands garbage to the parser. The server should deliver each data frame to OnDataRecv exactly once and in order, however the bytes arrive. Separately, a client-connect handler that throws must not stop the server from accepting further clients.

The receive callback in AutoSocket reads the protocol code from the start of m_buf. For TCP_DATA it takes the length at offset 4, copies that many bytes from offset 8, and raises OnDataRecv. Nothing tracks how many bytes are actually buffered. Trailing bytes of a second frame are ignored, and a short read is parsed as if it were whole. I'll keep a running count (m_bufLen), add each read to it, and loop over the buffer. Each pass dispatches one full frame and shifts the rest down. The loop stops when fewer than 4 bytes are left, when a header or body is incomplete (nothing consumed), or on TCP_DISCONNECT. An unknown protocol code just throws away what is buffered. That seems simpler than trying to resync. The next receive has to write after the bytes already held. The length check against m_buf.Length - 8 stays, so oversized frames still fault and drop the connection, which the existing 10240-byte test relies on. Disconnect also needs its notify send wrapped, since the peer may already be gone.

The test should write raw frames on InnerSocket. It sends all but the last two bytes of three frames, sleeps, then sends the tail. That pins down three things: two frames joined in one read, a frame split across reads, and order. A second test makes the first OnClientConnect throw and checks that a later Connect still succeeds. The accept loop probably needs the handler call guarded. That still needs a look.